The center menu screen should open on start again, showing the title plus the play, account, achievements, shop, Facebook, Twitter, sound and melody buttons as before. Its social and sound button textures should be set up correctly, with no extra textures added.

MenuGameCenter configures its buttons through setTextureSocialButtons, which gets four texture names (share sprite, Facebook, a null slot, Twitter), and setTextureSoundButtons, which gets seven (sound on, muted, melody, melody off, with nulls between). The pairing looks like a main texture followed by an optional alternate. The base ZaltevikMenuCenter setters probably now take one more trailing texture, so these calls no longer match and the screen cannot be built. I still need to check the current signatures to be sure.

The fix is to pass null for the new trailing slot in both calls, just as the existing calls already pass null for the alternate slots they don't use. That keeps the visuals unchanged. I won't add new artwork or an overload in the base class. Positions and sizes stay as they are. A test should start the game, wait a few seconds and check that each named sprite is drawn. It should also check that the first-launch pref is set and that the DeviceInfo events are still tracked.